The print helpers in this class are hard to follow because several local names don't match what they hold. In the information-ticket printer, the third and fourth fields of the input are named and documented as a consecutive id and a sale id. For printer 4 they are really a characters-per-line count and a table column count. A payment (abono) ticket routine names its detail data after damage reports (averías). The barcode routine uses a plural name for a single printer. Callers building these strings are being misled. The names and the summary should describe the real data, with no change in behaviour.

fnImprimirInformacion splits its input on '¢'. It takes the header and the printer number, then converts the third and fourth fields to integers named Id_Consecutivos and Id_Ventas. Those two values are used only on the imp == 4 branch, where they go straight to ticket.PrintTicketInformacionPDF. As I understand it, those two arguments are a character count per line and a number of table columns, not record ids. I want to confirm that against the PrintTicketInformacionPDF signature before settling the names. The XML summary repeats the wrong field meaning, and that is the text a caller reads when assembling the string. I'll rename the two locals to cantCaracteres and cantColumnasTabla and rewrite the summary to match. The field order and the fact that all four fields are parsed stay exactly as they are.

Two other spots have the same kind of problem. The routine around line 495 handles an abono ticket but calls its second field datosDetalleAveriasMc. That name was probably carried over from a damage-report routine, so I'll rename it datosDetalleAbonoMc and update the Split call that uses it. In the barcode loop, arrdetalle[3] is one printer name handed to imprimir.imprimirCodigoBarras, so Impresoras becomes Impresora.

I'm renaming rather than changing what PrintTicketInformacionPDF receives or reworking the input format. A format change would break every caller that builds these '¢'-separated strings. The only problem here is readability, so local renames and a corrected comment fix it without touching the wire format. All the renamed variables are locals, so no other file needs to change. The summary's remark that every printer value returns the same OK text describes current behaviour, and I'm leaving it alone because this change isn't about that.

Edge cases stay as they are. Convert.ToInt32 still throws on non-numeric third or fourth fields even for printers other than 4. A string with fewer than four fields still fails on indexing. A test should pin down that identical inputs still give identical return strings. For printer 4, it should also check that the same two integers reach PrintTicketInformacionPDF in the same order. For the barcode path, the printer field and the optional label type should still be passed through unchanged.